A procedure team's workflow hooks cannot yet get their own approval workflow through the team's workflow dialog, and nothing checks how that dialog behaves. Opened in the web application without the team edit's stored model, the dialog should simply close itself. On a team edit, it should list the active workflows that the marketplace Workflow service offers. Picking one for a hook should give that hook its own new copy, set to the hook's kind, without touching any other hook that holds the same workflow. Picking one that is not listed should clear the hook's workflow.

Today a team's hook model carries only its name, `ProcedureHookName`, which is all the buyer dossier creation reads. `ApprovalWorkflowModel` and `GetActiveApprovalWorkflowByCompanyAndGlobalQueryResultSetModel` carry only what their base gives them, so they have no name and no hook type. That leaves nothing for the dialog to show, and no place on a hook to keep a chosen workflow. I add the hook's kind and a `RedefinedWorkflow` node to the hook model, fill in the two workflow models, and write a test in this file that pins the dialog's behaviour from the outside.

The main rule concerns sharing. Suppose the "Award" hook already holds workflow 7, and the user picks workflow 7 again for the "Opening" hook. The tempting shortcut is to put the same `ApprovalWorkflowModel` instance on both hooks. Then both hooks would point at one object, and stamping the opening's hook type on it would also change the award's workflow. When the team is saved, one workflow would end up carrying the wrong kind. `ApprovalWorkflowModel.Clone(true)` is the better choice. It copies the fields into nodes of its own, marks the copy new and gives it a fresh temporary id, so it is saved as a separate workflow. Probably the controller looks for the chosen id among the workflows the team's hooks already hold, and only otherwise asks the service for it by id. The test only covers the first path.

There are two edge cases. The first is the dialog opened with no stored team edit model. In that case the page should return status OK with exactly `<script>window.close();</script>`, and not an error page. The second is an id that is not in `AvaiableWorkflows`. That should clear the hook's workflow rather than leave a stale one in place. Selecting a workflow should end in an `EmptyResult`; as I understand it, the dialog then closes back to the team edit's OnWorkflowSelected, although the test only checks the result type.

The test starts by calling `WebApplication.Get` on "ProcedureProfile/SelectWorkflowSupport/Index" and checking the status and the exact body. Next, through the file's `OnTeamEdit` helper, it builds a `SelectWorkflowSupportController` on a team edit's model. It adds two hooks with a small new helper, `AddHook`, which puts a `ProcedureWorkflowHookModel` of a given name and type into `CurrentTeam.ApprovalWorkflowHooks`. It gives "Award" workflow 7, named "Two signatures", and then sets `CurrentHookName` and `CurrentHookType` to the opening hook.

`Index()` should return a `ViewResult`. The workflow service used in the tests returns no workflows, so the list should have zero child nodes. I then add a result row with id 7 myself and call `SelectWorkflow(7)`. The opening's workflow should now be a different object from the award's. It should be new, named "Two signatures", and of type "ProposalOpenning", while the award's hook type stays null. Finally, `SelectWorkflow(8)` should leave the opening's workflow null.

Besides the test, the file needs a using for `AlneDex.Mvc.Marketplace.Workflow.Models`. Elsewhere, the adapter's transforms from the service's data contracts and the get-by-id response message have to exist so that the controller compiles against them. The controller itself still needs a look to confirm that it reads `CurrentHookName` and `CurrentHookType` in the way the test assumes.